Several factory and helper methods in the agronomy and picking code put a value into a temporary variable only to return it on the next line. This adds clutter and makes simple methods harder to scan. Behaviour must stay exactly the same.

In this file, the method that builds the field-row label pads the row part, joins it to the field label, stores a new Scancode of BarcodeType.FieldRow in a local named result, and returns that local. FromLabel does the same with a new FieldRow(field, row, 0). The local has no other use, so I can return the constructed object directly. This is a pure readability cleanup. I am keeping the padding and the label concatenation as they are, because those locals are used and naming them helps. The same pattern shows up in the tray code (validate, the rubbish check, the container-name lookups), so I will apply the same edit there for consistency.

There are no edge cases to consider, since evaluation order and the values returned do not change. Existing tests on label building and on FromLabel should still pass unchanged. Checking that a round trip through FromLabel gives back the same field and row is enough to confirm nothing drifted.